Several test classes each carry their own copy of the same helpers: the J3 black-slip registration steps, Shift+function-key presses, and the message-box reply. The copies can drift apart. Each helper should exist once in the shared test support module, and every test should use that single version.

SlipSteps has a protected shared MakeBlackSlip. It enters 5001 into txtH_Denp and a blank txtDenp, sets chkPrint, queues two message answers (No to the missing-tag question, Yes to the new-registration confirmation) and presses F12. PrintSteps.QueueBlackSlip repeats those exact steps with a different default for blnPrint. Because MakeBlackSlip is protected inside SlipSteps, other fixtures cannot reach it, which is probably how the copies came about. The same thing happened with the Shift+F-key wrappers (ShiftF1, ShiftF3, OpenSettings, ShiftPress) and with the Reply copy of CloseMessage.

I'm moving MakeBlackSlip into the TestSupport module as a public sub. I keep its default blnPrint = False there, so SlipSteps callers behave as before. QueueBlackSlip delegates to it but keeps its own default of True. Next to it I add a single public PressShifted, make CloseMessage public, and delete the per-class copies. The fixtures that call these helpers should pass unchanged, because the steps and the message order are identical to the copies they replace.